The managed OnNurbsCage wrapper cannot be evaluated from .NET code today. Callers cannot query a cage's parameter domain in a given direction or compute the 3D point at an (r, s, t) parameter. This is needed to sample or morph through NURBS cages without dropping to native code.

Today OnNurbsCage in the MIROZO.OpenNURBS namespace ends with its dispose logic and has no evaluation members. The same evaluation surface is being filled in on the Bezier wrappers: cage Domain/PointAt, surface and curve BoundingBox/Domain/PointAt and closest-point queries. The NURBS cage should match what the Bezier cage offers. I am adding Domain(int dir), PointAt taking an IOn3dPoint rst, and PointAt(double r, double s, double t). Each allocates a managed OnInterval or On3dPoint and lets the native call fill its m_ptr, the same return pattern the sibling wrappers use.

Unlike the Bezier classes, this one reads through ConstNativePointer and calls NativeMethods, not m_cptr and Module1 or PInvoke. I follow this class's existing conventions. A null rst is passed to native as null, so whether native tolerates that still needs a look. The matching ON_NurbsCage_Domain and ON_NurbsCage_PointAt entry points, including both PointAt overloads, must exist in NativeMethods. A test should check that Domain returns the expected interval for each direction, and that both PointAt forms give the same point for the same parameters, for example at a domain corner.